Copying a FlowDocument's content with the document-copy helpers loses content. copyInline only handles Run, Bold, Floater and LineBreak, so Italic, Underline, Hyperlink, plain Span and any other inline come back as null. copyBlock only handles Table and Paragraph, so Sections, Lists, BlockUIContainers and other blocks also come back as null. These gaps silently drop formatting, links and whole blocks from copied documents, for example ones prepared for XPS output. Every inline and block type should be copied faithfully.

Right now copyInline falls through its if/else chain and returns null for anything it doesn't recognise. copyBlock does the same for everything except Table and Paragraph. The callers then receive null instead of the content, so italic text, underlined text, hyperlinks and entire sections or lists simply disappear from the copy.

For spans I'd like to keep the recursive approach instead of round-tripping the whole thing through XAML. That way the inner Runs, Bolds and Floaters still go through their dedicated copy routines. I'll create a new instance of the span's actual type with Activator.CreateInstance, which covers Italic, Underline, Hyperlink and Span alike. Then I copy each child inline recursively. Hyperlink needs its NavigateUri carried over. Span-level properties such as font or foreground set on the span itself probably aren't copied this way, and that is worth a look. For any remaining inline, and for unknown blocks such as List or BlockUIContainer, I'll fall back to XamlWriter.Save followed by XamlReader.Parse. That needs System.Windows.Markup. One caveat is that XamlWriter does not serialize event handlers or certain bindings, which matters mostly for UI elements inside containers. Section gets its own branch calling copySection so that namePostFix is applied to the section's children. I still need to check that copySection exists with that signature.

The doc comments on both methods must describe the new behaviour. Tests should cover four things. First, copying an Italic, an Underline and a Hyperlink (including its NavigateUri) returns the same type with copied child inlines. Second, a Section is copied with its blocks. Third, a List is copied through XAML. Fourth, neither method returns null for these inputs.